The puzzle panel's chip-shifting and new-row code has leftover clutter. There is a one-use temporary for the offset delta, and in the row loop a GameObject and Chip are fetched and then never used. This clutter draws unused-variable warnings and obscures intent. Tidy it without changing behaviour.

Where a chip moves to a new column, PanelPuzzle stores yy - chip.x in a local named a. The only use of a is to add it to chip.off. I can fold that subtraction straight into the compound assignment. It still runs before chip.x is overwritten with yy, so the accumulated slide distance stays the same.

In the new-row loop over k from 0 to 5, the code keeps the return value of puzzle_create_chip(0, k), calls GetComponent<Chip>() on it, and then discards both. I'll call puzzle_create_chip for its side effect and drop the locals. The only thing that goes away is the unused GetComponent lookup, and nothing reads its result, so nothing observable changes. The random type chosen just above the loop also looks unused in the lines I can see; I'll leave it for now.

This matches the other cleanups being made alongside it. A quick check should confirm that a shifted row still animates over the full distance and that each new row still spawns six chips.